When updating an invoice fails with one of the four transaction exceptions, the code retries the update once outside any transaction scope. If that retry also throws, the exception escapes the handler uncaught. A failed retry should be logged and reported like any other update failure, as the single general "update unsuccessful" error, so the caller always gets an error list back.

Today the catch block compares the exception's exact type against TransactionAbortedException, TransactionException, TransactionInDoubtException and TransactionPromotionException. On a match it calls _update again with the same arguments and appends the returned errors to ErrorList. That call sits directly inside the catch, so anything it throws leaves the method unlogged. The caller then sees a raw exception instead of an ErrorCode list. The else branch already does what I want for other failures: it logs the original exception and turns it into one general update error.

I'll wrap the retry in its own try/catch and make it behave like that else branch. I log retryException through Resource.CommonClass.Log.LogEvent.AppendError, reset ErrorList to a new list, and add one ErrorCode with EnumErrorCode.Unsuccessful_Operation_Update and the same Persian message text. Resetting the list means any errors gathered before the first exception, and any partial result, are dropped when the retry fails. That keeps the outcome to a single error, which matches the general error case. When the retry succeeds, its errors are still appended to the earlier ones, as now. Two tests follow from this. Make _update throw a transaction exception and then a second exception on the retry, and assert the method returns exactly that one general error and logs the retry exception. A non-matching exception should still go down the else path unchanged.